The generated table-schema classes name the schema contract and its helper types through several different hard-coded namespaces. PURCHASE_DIST in the Oracle 7.1.2 schema spells out Invantive.Data.Optimization.Schema and Invantive.Data for the interface, version, field and engine types. Other table classes use BelnoLin, BelnoLin.Persistence.Library or Synergy for what is meant to be the same contract. The classes should all refer to one shared set of these types by their plain names, so they implement a single common interface. This change must not alter any table name, version or column definition.

Today PURCHASE_DIST declares itself as Invantive.Data.Optimization.Schema.iTableObjectSchema. Its ObjectVersion getter builds a new Invantive.Data.Optimization.Schema.ObjectVersion(7, 1, 2, Invantive.Data.EngineTypeEnum.Oracle) on every read. The static SortedList is typed on Invantive.Data.Optimization.Schema.FieldObjectDefinition, and so is every one of the 14 rows added under the retInit guard. Each type reference carries its full namespace, so this class is tied to one particular library's definitions of the contract.

That is the core problem. Its sibling classes do the same thing with different prefixes. RECEIVABLE_DIST uses BelnoLin.*, REVALUE_DIST uses BelnoLin.Persistence.Library.*, and PROJECT_DIST uses Synergy.ObjectVersion and Synergy.Database.FieldObjectDefinition. Code that collects these schemas through one interface probably cannot treat them as one family while each names its own copy. I want every schema class to say iTableObjectSchema, ObjectVersion, FieldObjectDefinition and EngineTypeEnum plainly, so the enclosing namespaces or file-level imports decide which definitions apply, and decide it the same way everywhere.

I could instead rewrite each class's prefix to one agreed fully qualified namespace. That would keep them explicit, but it repeats a long namespace in every row of every generated file, and the next move would need the same sweep again. Plain names keep the generated bodies independent of where the contract lives. The lines I touch here only shorten names. The constructor arguments stay the same, and so do the key flags on PURC_ORDER_ID, DIST_NO, ENTRY_NO and CURRENCY_ID, the lock-and-recheck fill, and the 7.1.2 Oracle version. So behaviour should not move.

The risk is in resolution. EngineTypeEnum previously came from Invantive.Data, not from the Schema sub-namespace, so the plain name has to resolve in this file as well as the other three. The file sits in BelnoLin.Schema.Oracle712. If the short names don't come from an enclosing BelnoLin namespace, the file needs a using directive. That still needs a look. If two imported namespaces both expose ObjectVersion or FieldObjectDefinition, the compiler reports an ambiguous reference. That error is the thing to watch for when the other schema files get the same treatment. There is a quieter failure too: the names could resolve cleanly to a different library's type with a different constructor meaning for the third argument. Here that argument is 13, 22, 3 or 6, while RECEIVABLE_DIST passes OracleType values in that position. So I should check that the target FieldObjectDefinition has the overload these rows expect.

The other schema classes need the same edit, and the import lines at the top of each file probably have to change to match. Anything that still refers to the Invantive-qualified interface, such as a registry or a reflection-based loader, should be checked. It may now be looking for a type these classes no longer implement.

A test should confirm that PURCHASE_DIST is assignable to the shared iTableObjectSchema. It should check that ObjectVersion reports 7, 1, 2 with the Oracle engine, and that TableName is unchanged. Fields should hold exactly the 14 columns, with key flags true only on PURC_ORDER_ID, DIST_NO, ENTRY_NO and CURRENCY_ID. Reading Fields twice should return the same list without a duplicate-key exception. A similar check over all schema classes would show they now share one interface type.